Other parts of the application need to know which product edition is active, whether the license renews without prompting, and whether an installed license stays valid for a given number of days. The license manager offers no direct way to ask any of this.

The license manager already tracks whether a commercial license is installed through HasLicense. It can also tell whether the current license expires within a span of days through IsExpiringWithin, and it opens the activation dialog with ShowActivationDialog. Callers that want to know the edition, the renewal behaviour or the remaining validity would each have to rebuild that logic from these pieces. That invites drift, so I want three small read-only queries on the same class.

I am deriving the answers from state the class already holds instead of adding new stored fields, so nothing can fall out of sync. For now the professional edition and automatic renewal both map to an installed commercial license. The days-based query must first guard against LicenseHelper.CurrentLicense being null, so it returns false with no license instead of asking about expiry. The name EditionIsTimedLicense is unclear relative to what it returns: true when a license exists and does not expire within the given days. Its doc comment has to state that plainly. Callers that will use these queries still need a look.

Tests should pin down the following. The query is false with no license. With a license, it flips at the days boundary that IsExpiringWithin defines. Both boolean properties always agree with HasLicense.